The test methods in this suite carry prefixes such as J8_, J9_, J10_, J11_, J12_ and J19_ in front of otherwise descriptive names. The prefixes read like references to some external numbering that the code does not explain. They clutter the test runner output and would go stale if that numbering ever changes. The names should describe only the behaviour each test checks, such as buying power-ups, stacked time caps, Happy Monkey, the safe, offline timers and ad rewards. The test bodies, attributes and inline data must stay exactly as they are.

Every test method in this class starts with a prefix like J8_, J10_ or J19_ followed by a long sentence-style name. Examples are J8_StackedTimeIsCappedAtTheMaximum and J11_OnResumeTheSafePaysThePauseAndASkippedOrMissingAdDoublesNothing. The part after the underscore already says what the test verifies. The prefix adds a grouping code whose meaning nothing in the file explains. Some prefixes repeat, since there are two J8 tests and three J11 tests, so they are groupings rather than unique identifiers.

The fix is to drop the prefix from each method name and keep the descriptive remainder word for word. I could instead swap the codes for a readable grouping, such as nested classes or a trait attribute. That is more structure than the problem calls for, and the grouping meaning is unclear anyway. The descriptive names already carry the intent. Plain renames keep the change small and behaviour-neutral.

I need to check that the shorter names stay unique within the class. Prefixes sometimes hide collisions, but here each remainder is distinct. Happy Monkey appears in two names, and they still differ. The theory OfflineCoinsFollowTheSafeAndHappyMonkeyAndTheSafeIsReArmed keeps its parameters (safeLeft, happyLeft, coins) and its InlineData rows unchanged. The comments above the tests, such as the one on the ad-reward test and the one about both timers outlasting the time away, stay as written. The helpers Played, Left and Coins and the calls to TestGame.NewSaveFolder and Appodeal.SetSkipForTests are untouched.

No other files change alongside this one. Other files may have test classes with the same style of prefix, but I will leave those as they are here. I also need to search for anything that refers to tests by name, such as a filter in a build script, CI configuration or documentation. A filter matching "J8_" or similar would quietly select nothing after the rename, so that still needs a look.

No new test is needed, because this is purely a rename. The check is that the suite compiles and that xUnit discovers the same number of facts and theory cases as before, all passing under their new names. In particular, the theory must still expand into its inline cases, including the 150/150/400 row and the 0/0/0 row.